When a tenant is bootstrapped with departments, only active ticket types get a department. Tickets that belong to a ticket type that has since been deactivated therefore never get linked to any department and are left orphaned. This is the case even though the tenant otherwise migrates cleanly. Bootstrap should also cover inactive types that still have unlinked tickets, so that every existing ticket ends up with a department. The departments made for those types should themselves be inactive. A tenant with no active type at all should still get nothing, and the single default department must always be an active one.

The bootstrap currently queries `TicketTypes` for the tenant, keeps only `IsActive` rows, orders them by `SortOrder` then `Id`, and creates one department per type. It then links existing tickets to those departments. Any ticket whose `TicketTypeId` points at an inactive type is never matched, so it keeps `DepartmentId` null forever. If no active types exist, the method returns early. If none was flagged default, `created[0]` becomes the default.

I'll widen the type query. A type qualifies when it is active, or when some ticket in the tenant still has a null `DepartmentId` and references it. That keeps deactivated types that nobody uses out of the new department list. I'm not including all inactive types because that would create clutter. The early-return check has to change from "no types" to "no active type", or a tenant with only orphaned inactive types would get departments with nothing usable as default. For each inactive type I call `Deactivate()` on the new department and skip `MarkDefault`. An inactive type flagged `IsDefault` must not yield the default. The fallback default must also pick the first active created department rather than `created[0]`, which is now possibly inactive because sort order doesn't separate active from inactive. The early check guarantees that `First` finds one. The log message drops "active" since it's no longer accurate. The linking step after saving probably works by ticket type, so it should pick up the extra departments unchanged, but I'll confirm that.

Tests should cover these cases. An inactive type with unlinked tickets gets an inactive department and its tickets are linked. An inactive type without tickets gets no department. An inactive `IsDefault` type never becomes default, and the default falls to the first active department even when the inactive one sorts first. A tenant with only inactive types creates nothing.